The scene harness's `call` command can invoke any public method on any component in the scene. Tests and typed input can therefore do things no player could: end the tutorial, force game over, show rewarded ads, or open purchase windows and run their handlers straight away. Tests that lean on this prove little about the real game. `call` should only reach what a button wired in the scene's own UI actually triggers. Anything else should print a clear note and do nothing. What the start creates should be reached through clicks, triggers and collisions.

Right now `Call` splits the target at its last dot. It looks up a MonoBehaviour whose type's short name or full name matches, preferring active objects and skipping anything under the "Prefabs" root. Then it picks the public method with the fewest parameters that fits one optional argument. It converts the argument, including parsing enums, and invokes the method. It is public and returns the method's result. Nothing limits which type or method can be named. That is why tests could call things like `GameController.StopTutorial`, `GameController.GameOver`, `UIController.ShowRewardedAd gold` or `UIController.ShowPurchaseWindow 3` and skip the way a player actually reaches them.

The underlying problem is that "what a button wired in the scene does" is the intent in the doc comment, but the code never checks it. I want an explicit allowlist of `Type.Method` targets. It should hold exactly the scene buttons that the start doesn't create. That covers the old UI (armor window, game-over banners and share, the king's chest window, the age request, settings) and the newer screens (shop, leaderboard, reminder, sharing, revive, hearts, the crowns shortage screen). Objects the start makes are already reachable with `click`, `trigger` or `collide`, so they stay off the list. Reading each button's persistent onClick listeners at runtime is another option. But a fixed list keeps `call` from overlapping with `click` and documents the surface in one place.

For a target that isn't listed, I'll print "No button in the scene is wired to" plus the target and return, rather than throw. Typed input that names a handler the player can't reach should simply have no effect. For listed targets, a missing component or method still throws, since that means the list or the scene drifted. Every listed name is a short type name, so matching on `FullName` can go. No wired target takes an enum, so the enum branch in the converter can go too, and a plain invariant-culture `ChangeType` remains. The comment about optional trailing parameters now points to `Leaderboard.Show true`. Nothing needs a return value any more, so `Call` becomes private and void. The command dispatcher in this class is probably its only caller, but any outside callers still need a look.

Other code has to follow. Tests that called unlisted methods must go through the real path. The tutorial ends with a trigger on the knight's `TutorialEnd`, and runs start by clicking `GoButton`. Facebook login goes through `Leaderboard.Show true` and then `_connectButton`. The share flow uses `_openShareLastMomentsButton`, which only appears from the sixth session. The tower needs the fifth session. Where a test truly needs a setup step no button offers, such as `GameOver`, `ShowRewardedAd` or `KingsChestWindow.Show`, it calls that method directly in C#. That keeps the setup visible as setup rather than hiding it behind `call`.

Some tests may now meet screens they skipped before. For example, a restart in the third session asks for age first, and `UIController.HideAgeRequest` is on the list for that reason.

A test should pin down that typed calls to unlisted purchase paths do nothing. Calling `UIController.ShowPiggyPurchaseWindow` and `UIController.ShowPurchaseWindow 3` should leave armors 1 and 3 unowned and coins at 0, with no PurchaseWindow open. The migrated tests also cover the wired path still working, including calls with arguments like `UIController.StartTestDrive 1`.